Scores submitted to Facebook while the player is signed out get lost or mixed up. After sign-in, the saved score is not always the one the player asked for, and the wall post after sign-in should share the score just given. The friends leaderboard request also fails to load. Scores should go out correctly once sign-in completes, and the leaderboard should load.

When there is no valid session, SaveScore sets _nextAction to postScore and calls Login. It sets _nextAction to postScore too when CheckPermissions(true) fails, but returns without calling Login. In both cases it never records the score it was given. The resume logic after login then acts on _tempScore, which holds whatever was left there earlier, so a stale or zero score gets submitted. My fix is to store the incoming score in _tempScore on both early-return paths. That matches how the wall-post path already carries its score through _tempScore.

In the postToWall resume branch, SaveScore runs before PostScoreToWall. SaveScore can itself change _nextAction, for example when permissions are missing, so I'll run PostScoreToWall first and save afterwards. That way the share uses the requested score before any other state is touched. I still need to check how PostScoreToWall reads its state.

Separately, the leaderboard path appends "/limit=" as if it were a path segment. It needs to be a "?limit=" query parameter for the graph request to work.

A test should cover three things. First, SaveScore(700) while signed out stores 700. Second, after logout, PostScoreToWall(300) shares 300. Third, GetLeaderBoard fills userListIds.